Several public methods in the export code have number names like Twelve and Thirteen. These names say nothing about what the methods do. Callers have to open each body to find out, which slows down review and maintenance. Each method should have a descriptive name instead, and the exported behaviour should stay as it is.

In this file, Twelve saves a message's attachments and rewrites the message file with a summary header placed in front of its original text. The doc comment says it updates attachment names and message content. Thirteen takes a PersonalStorage by ref along with a destination file, a FolderInfo ref and a date-time string, so it probably creates or opens the PST store and sets up the folder to write into. I am renaming them SaveAttachmentsAndAddHtmlHeader and CreatePstStore. This fits the pass across the sibling partial classes, where Thirty, TwoEight and Twenty get descriptive names in the same way. I keep the signatures and bodies exactly as they are, so only the identifiers change.

Because the methods are public, every call site in the project has to be updated to the new names, and that still needs checking. I should also look for doc comments and region labels that mention the old numbers, as the other files do. A search for the old identifiers should come back empty, and the solution should still build. The existing export tests are what pin down that the output does not change.